The privacy signature status check no longer builds against the current domain model and request-handling library. It names a waiting-for-signature status the domain does not use, and it lacks an import the handler needs. It should compile again and keep its behaviour: expire a local request only while it is still waiting for a signature and the server reports exactly "Expired".

The handler in CheckPrivacySignatureStatusCommandHandler reconciles a local request when three things hold: the request exists, its status equals PrivacySignatureStatus.AwaitingSignature, and the server status is exactly "Expired". In that case it calls MarkExpired. The domain now calls the waiting state Pending, so the comparison has to use that member. I'd rather update the caller than add an alias in the domain enum. The same alignment is happening across the application layer, with other status names, audit fields and module names. The handler also needs the Synaptrix import, probably for the request and handler abstractions, like the sibling commands and queries.

The logic must not change. A null local request is still skipped without an error. The match on "Expired" stays exact and case-sensitive. The comment still describes the intended state, so it can stay. Tests should pin down four cases. A Pending request with "Expired" gets expired. A request in any other status is left alone. A lowercase "expired" is ignored. A missing request returns normally.